The LookupHelper class, along with other files in the plugin library's Common, UI and Ribbon code, is written in a style that does not fit the rest of the codebase. Methods use expression bodies. Several lines hold long SQL strings and their parameters on one line. Single-statement if branches have no braces, and summary comments are long one-liners. The code should follow the project's conventions: block-bodied members, braces on every branch, and lines wrapped to a readable width. This makes diffs and reviews easier, and behaviour must stay exactly the same.

Today GetDataEntryTemplateID(string jobId) is an expression-bodied member that runs one ExecScalar against Valuations and converts the result with Utils.ConvertToInt. GetReportTemplateName and GetReportTemplatePath each build their query, plus the SqlCeHelper.P parameter, on a single very long line. GetReportTemplatePath throws an ArgumentException when the FileName comes back empty, and it does this from an if without braces. The summary on the keyValue/parentType overload is one long line. None of this is a bug. It just differs from the shape the rest of the project wants: explicit bodies with return statements, braces everywhere, and long argument lists broken after the SQL string.

I am keeping this purely mechanical. Each expression body becomes a block with a return. The parameter argument wraps onto its own indented line, the throw gets braces, and the long summary splits across several comment lines. I won't use the opportunity to rename anything, restructure queries or change the empty-string and ArgumentException behaviour. Mixing real changes into a formatting pass would hide them from review. The same treatment probably applies across the other touched files, such as Essential, the tree panel builder and MainRibbonShared. MainRibbonShared's arrow-bodied properties become get accessors and its constructor parameter list gets wrapped, so the whole library reads consistently.

The edge cases are about not changing semantics by accident. The SQL text must stay byte-identical, including the parameter names @id, and the string concatenation must remain in the same order. The return value of GetReportTemplateName, "" or name^id, and the path built from Settings.RootDirectory and "Templates" must not shift. Existing tests, or a quick one, should pin that GetDataEntryTemplateID returns 0 for a job without a template. They should also check that GetReportTemplatePath still throws ArgumentException for a template with no file and otherwise returns the combined path.